The code that builds command byte sequences for voices and rhythm data wraps many integer literals in explicit byte casts, such as the 165 interval marker, the 162 pitch marker, the 160 rest filler, the register indices 6, 1, 13, 11, 12, and the 255 terminator. Neighbouring calls like inserting a plain 0 work without a cast, so the style is inconsistent and the casts add noise that makes the byte layouts harder to read and review. Clean up these redundant casts on constant values without changing any emitted byte.

Today the encoder appends marker and register bytes into `Data` through calls such as `Data.Add((byte)(165))`, `Data.Insert(0, (byte)(162))` and `Data.Add((byte)(255))`. Right beside them, `Data.Insert(1, 0)` passes a bare literal and compiles. That tells me the element type of `Data`, probably `List<byte>`, accepts an in-range integer constant through C#'s implicit constant conversion. So the casts on literals do nothing except clutter lines whose meaning is "emit this opcode".

I'll remove the cast only where the argument is a compile-time constant: 165, 162, 160, 6, 1, 13, 16, 11, 12 and 255. Every one of these fits in 0 to 255, so the implicit conversion applies. 255 is the upper edge and is still allowed. The casts on runtime values have to stay, because an `int` variable does not convert to `byte` implicitly and they would stop compiling. Those are `interval`, `Frequency`, `Volume`, `EnvType`, `EnvTime & 255` and `EnvTime / 256`. I won't touch the hasVIdata and hasPitData logic, the loop in the rest handling, or the point where `Data.ToArray()` is stored. I'm also not going to add a named constant for each opcode. That is a bigger change than this cleanup needs, and the nearby comments already explain what the 165 and 162 pairs do.

The resulting IL should be the same, because the compiler folds the constant conversion either way. Behaviour therefore cannot change, and a successful build is the main check. For a regression test, I would encode a small voice that has a vibrato interval, a pitch command, a rest, frequency, volume, envelope shape and envelope time. I'd assert that the byte arrays match the current output exactly, including the leading 165, 0 and 162, 0 pairs and the trailing 255.